Queue count results report every booking under a single synthetic category "0". The reply also lists prefatory instruction codes with their own counts, and those are being thrown away. Callers need a per-code breakdown so they can see how many bookings were placed under each code.

Right now the method builds the queue info object and adds exactly one QueueCategory, with CategoryId "0" and CategoryName "NonCat", holding TotalNumberOnQueue. The comment says the reply has no category breakdown. That is not quite true, because queueInfo can carry PrefatoryInstructionCode elements in the SNS2011 namespace, each with Code and Count attributes. I want to keep the "0" entry exactly as it is, so callers that read the total from it do not break. After it, I add one category per PrefatoryInstructionCode, using Code as both id and name and Count parsed with Convert.ToInt32.

These per-code counts are subsets of the total, so summing all categories will double count. The comment should say this. If Code or Count is missing, the .Value access throws. I probably accept that, since the reply seems to always send both, but it still needs a look. Tests should pin down: a reply with no codes gives only "0", and a reply with two codes gives three categories with the right counts.